Two scene behaviours are wrong. When a post box opens, its lid vanishes the moment the open state starts, before the animation plays. The postbox effect should appear once the start state has run for its set time, not only when that state ends. A plain (non-rewarded) video ad never reports its close, so the game thinks a video is still playing and the caller hears nothing. The scene tests should pin the corrected behaviour.

Today PostBoxOpenState sends OnPostBoxOpened and hides go2Disable in the same enter callback. OnStateUpdate already runs a countdown, curTime, that is set to -1 once it drops below 1E-4, so I hide the lid at that point. The message still goes out on enter. In the test, "opened" should arrive as soon as open_b is set, but the lid should only go inactive after I wait about 0.6 s. For the effect, the test waits 0.4 s and expects no PostBoxVFX(Clone), then waits 0.2 s more and expects exactly one, which brackets the 0.5 s vfxPrefabTime. Clearing start_b afterwards must not spawn a second one. Spawning probably depends on the unlock scene object being active, so the test turns ColorScheme.currentScheme.unlockSceneGO on first. That dependency still needs a look.

For ads, InitAds only gives a display listener to HZIncentivizedAd. The plain HZVideoAd has none, so videoAdsPlaying stays true after ShowVideoAd. I am adding a second listener on HZVideoAd rather than reusing hzVideoListener, because a plain video has no reward outcome to read. On "hide" it clears videoAdsPlaying and sends the callback as shown. The test checks videoAdsPlaying is false one frame after ShowVideoAd, and expects "rewarded True" twice in the listener log.